The generalized-time parser in LdapAttributeValueHelper reports bad input through a helper named `iwl`. Nobody reading a call such as `return iwl(value, timeEnd+1)` can tell that it always throws, or what it complains about, without jumping to its definition. I'd like that helper to have a descriptive name that says it throws on unrecognized characters. Its behaviour, exception type and message must stay exactly as they are. The point is readability for whoever next touches the fraction and time-zone handling, where these calls sit in every error branch.

The parser checks several spots for stray input. Non-digits in the fractional seconds from position 22 on are one. Trailing characters after a "+hhmm"/"-hhmm" offset or after 'Z' are others. A zone character the switch doesn't expect is the last. Each branch does `return iwl(value, position)`. `iwl` is marked [DoesNotReturn] and declared to return DateTimeOffset only so it can sit in return position. It throws an ArgumentException with the German message "Unerkannte Zeichen ab Position {offset}: …", using the rest of the span and nameof(value). The name itself says nothing, which is unclear and the whole problem here.

I'll rename it to ThrowUnrecognizedCharacters. The "Throw" prefix follows the usual .NET throw-helper convention, and "UnrecognizedCharacters" matches what the message says. I considered replacing the calls with inline `throw` statements, which would also drop the odd DateTimeOffset return type. I'm keeping the helper instead. Building the interpolated message with a span slice in one place keeps the callers short. Inlining would also repeat the message text at four sites. The return-type trick stays, and I'll update its doc comment to mention the new name. I won't touch the message text, its language, or the exception type, so existing callers and any tests that check the message are not affected.

Because the method is internal, not private, code elsewhere in the assembly or in a friend test assembly may call `iwl`. That still needs a search before I'm done. Every such reference has to move to the new name, since a compile error is the only sign of a miss. The four call sites here are the fraction check at 22+anyDigitIndex, the offset length check at timeEnd+5, the 'Z' check at timeEnd+1, and the default zone branch at timeEnd. Each keeps its exact offset argument.

Tests should pin down the behaviour that has to survive the rename. A non-digit inside the fractional part, extra characters after a four-digit offset, and anything after 'Z' must each throw ArgumentException. The ParamName should be "value", and the message should give the right position and the remaining text. A valid value with 'Z' and one with an offset should still parse, so the helper isn't hit by mistake.